The fake character skins built for the test host come with head and pelvis ragdoll bodies that are live: their rigidbodies simulate and their colliders are on. A real character is not like that while it is alive. So the flow where a player equips a skin, goes back from the skin screen to the stage and plays a round runs with skins that the real game never has. We want the test skins to start in the same physics state as a living actor, so this flow can be covered end to end.

Skin(name) builds a model whose Root joint carries the animator. It also adds a Head with a Rigidbody and SphereCollider, a Pelvis with a Rigidbody and BoxCollider, and a Blood joint. It sets sizes and joint names but leaves both rigidbodies dynamic and both colliders on. Damager keeps those bodies kinematic with colliders off while the actor lives and probably only turns them on for the ragdoll. A skin swapped onto the player or a captive therefore arrives with bodies that can fall or collide on their own. That is probably what would upset a played round once a non-default skin is equipped.

I could change the runtime so it forces these flags whenever a skin is attached. But that is production behaviour, which should assume skins come in the state Damager expects. The mismatch lives in the test fixture, so I fix it where the asset is built: I disable both colliders and set both rigidbodies kinematic. That way the saved asset looks like the real prefabs, and I update the summary comment to say so. Sizes, positions and joint assignments stay as they are.

The skin-screen test should go further than returning to the stage. It unlocks and equips avatar 2, clicks the first skin item, goes back, starts and swipes, then runs long enough to reach GameStatus.Result. It then checks that the captive's Root joint is the Skin0(Clone) model. Last, it checks that no exception was logged on the way, so the full flow stays covered.